The Sitel firmware update form can leave the user stuck or misbehave around edge cases. If the firmware package contains no images, the update returns right away and the close button and other buttons stay disabled, so the dialog cannot be used or dismissed. When the device is lost, or when a step reaches 100% while the background worker is still waiting on the UI thread, state changes happen in the wrong order. An update can carry on, or progress can keep changing, after an error has already been handled. An error should be final, and an empty package should leave the form usable.

At the moment, when `_fwStack` turns out empty, `_fwTotal` is zero and the method simply returns. The comment there says the buttons are left disabled, which means an empty package leaves the form locked. The fix is to turn close and the buttons back on through `_worker.SetCloseEnabled` and `_worker.SetButtonsEnabled` before returning. I am not adding some new "nothing to do" path.

The progress handler runs on the UI thread through `_worker.Invoke`, and the background worker blocks until it returns. When CHECKING or VERIFYING reaches 100, the handler calls `UpdateState(SitelStep.COMPLETED)` directly, and that moves on to the next file. The worker is still parked inside Invoke while this happens. I will queue the transition with `_worker.BeginInvoke` so the handler returns first and the worker can finish. The device-lost path has a related problem. It calls `UpdateState(SitelStep.ERROR)` from the callback thread, even though it marshals `ShowConnectionLost` onto the UI thread. I will marshal the ERROR transition through `_worker.Invoke` as well, so every state change happens on the UI thread.

Once transitions are queued, ERROR can be handled while other work is still pending. The loop that pumps `Application.DoEvents()` before `_fwuWorker.RunWorkerAsync` can process an ERROR, and that path has probably already cleaned up the API. So after pumping I check `_state` and break instead of starting the worker. The progress handler also returns early once `_state` is ERROR, which makes a late report a no-op. I place that check after the Invoke marshal so that it reads state on the UI thread. Another option is to guard each case, but one early return is simpler and matches "ERROR is final". The sibling forms (SitelUpdateForm2, SitelUpdateForm3, RecoveryUpdateForm) share this structure and need the same treatment.

Tests should cover four cases. An empty package should re-enable close and the buttons. A report at 100% should not move the state until the handler has returned. No worker should start once ERROR has been reached during pumping. A progress report after ERROR should not change the label or the state.